The tests do not check that a shut star gate actually stops the player. A level in the group behind the gate could still be tapped and started before the gate is unlocked, and the star-gate test would still pass. The store label test has a similar gap. It checks the text of each pack amount and price, but not that each label sits in the store it belongs to. A label wired into the wrong store, map or in-game, heart or candy, would go unnoticed. Both tests should pin down what the player actually sees and can tap.

Today B5 launches with only StarScoreTotal at 8. It checks the gate's cost text, "8/6", the unlock menu message, the open image and next-group button, the current level group and the saved state after a restart. It never tries a level behind the gate. The scene helper's Clickable is gaining a rule: an active gate whose parent matches the button's parent takes the tap. So the test should tap level 4, the first level over which the shut gate lies, before the gate opens and again after it opens. ClickLevel can return false for other reasons too, most likely because the level is not reached yet. To make the refusal come only from the gate, I seed LevelScore0 to LevelScore3 with one star each, so level 4 is open by progress and only the gate stands in the way. After unlock and the confirm press, ClickLevel(4) must return true.

F4 compares the text of ten labels but not where they live. I add a parallel array of the owning store objects: heartStore, candyStore, gameHeartStore and gameCandyStore. For each label I assert it is among that store's child Text components. The stores are closed at launch, so the lookup must include inactive children, which means GetComponentsInChildren<Text>(true). The two arrays have to stay in the same order, and the test name should say that the labels are checked in their stores.

Other tests will feel the gate rule. Helpers that use the open-all-levels cheat and then play a level in the gated group probably also need to unlock the gate first. The play tests already move to a helper that does this, and the rest still needs a look for the same problem.